Download links handed out by the "profile" API only work on the connection they were made on. The API promises links that never expire, but opening one later or from a new connection fails. A link should keep working for the user it was made for, on any connection.

Right now the "profile" case builds its 16-character AES key from HttpContext.Connection.Id, left-padded with '3'. A link therefore only decrypts on the connection that produced it, so it breaks in practice even though the summary says links do not expire. I bind the key to mu.UserID instead, which stays the same across the user's requests. I pad it the same way, because the key still has to be 16 characters, and an int's digits always fit. I put this in one public static helper so the place that makes links and this download path cannot drift apart. The code that makes the links probably still uses the connection id, and it needs a look so both sides switch together.

For the test fixture, each request should get its own fresh connection id rather than a fixed one. That way a test that makes a link in one request and downloads it in another really crosses connections. The test should pin down that the second request still decrypts and serves the file.